Helpers like MoveTo, MoveIn, StopAnimation and ChangeSprite are reached through a class called TeltaRel, and comparers through LanleTia. Those names say nothing about what the classes hold. That makes call sites hard to read and the helpers hard to find. Give them descriptive names so gameplay and UI code reads plainly.

The favourites panel slides in or out with TeltaRel.MoveTo, using a linear 0.2 s tween. Many other scripts call the same class the same way: the wisp, the HUD, the thwomp weapon, the glass container and the bosses panel. It also supplies ChangeSprite and StopAnimation. The name TeltaRel is unclear, and so is LanleTia, which holds the enum comparer the bosses panel passes to its dictionary. I am giving the helpers a general name, Utils, and putting the comparer under Comparers. Keeping an alias for the old name would leave the confusing identifier alive, so I am doing a plain rename.

In this panel only the receiver changes. Argument order, easing, duration and delay stay the same. The toggle behaviour stays as it is: a second tap during the tween reverses the slide, and MarkFavMenuOpen is recorded only on open. Every other call site in the project has to be updated in the same change, or the build breaks. I still need to search for any leftover references, including string or reflection uses. The check is that the project compiles and the panel still slides both ways as before.